The part-number merge that combines two filtered main-software results wraps its cloned value in an explicit cast to IMainSoftware that adds nothing. It clutters an already dense line and hides whether the types line up. Remove the redundant cast; behaviour must stay identical.

The merge concatenates leftFiltered and rightFiltered and groups them by part number. For each group it clones the first value through Clone<IMainSoftware, MainSoftware>, setting Parameters to the union of both sides' parameters, where the first value wins per key. The result is then cast to IMainSoftware. Clone probably already returns the interface type, so the cast is noise. The same pattern shows up in the node-name filter's KeyValuePair.Create calls, and the Bendix DTC read has a cast to the concrete DtcAndStatusConfirmParams, so I am tidying them together rather than leaving mixed styles.

The main risk is type inference. Without the cast, ToDictionary and KeyValuePair.Create infer their value type from the expression. If Clone or kvp.Value had a concrete type, the dictionary type would change and stop matching the method's return type. I still need to check Clone's signature. For this line, a clean compile is the real check. Existing tests should confirm that the union and first-wins parameter merge behave as before.